The payload download code reports its connection-style failures (non-HTTPS or credentialed URLs, a redirect without a Location, a non-OK status, the overall deadline, a stalled transfer, too many redirects) with error code 12029. Each of these is written as an unchecked cast to int, while other codes in the same method, such as the size mismatch code 13, are plain numbers. The wrapper implies an overflow concern that does not exist and makes the throw sites harder to read. These sites should be written as plainly as the rest, and the codes callers receive must stay exactly the same.

The redirect loop in the download method throws InstallerException with code 12029 in several places. It does so when the URL is not HTTPS or carries user info, when a redirect response has no Location header, when the status is anything other than OK, and when the loop runs out of redirects. Inside the chunk read it also throws 12029 when the 30 minute deadline fires. When a chunk stalls, it wraps a 12029 InstallerException in DownloadConnectionException so the outer retry loop can try again. Every one of these sites writes the code as unchecked((int)12029).

The unchecked cast only does something when the constant falls outside the range of int, for example a large unsigned HRESULT-style value that has to be reinterpreted as negative. 12029 is well within int range, and a bare integer literal already has type int. So both the cast and the unchecked context do nothing here. They only hint at a conversion that never happens. The size mismatch in the same method already uses a plain 13, so the 12029 sites are the inconsistent ones.

I am replacing each wrapped value with the literal 12029 and leaving everything else alone. I could introduce a named constant for the connection failure code, because the value repeats so often. That would add a new name and widen the change, though, and the goal here is only to stop the code looking like it does something it does not. I am keeping the message strings, the inner exception arguments and the DownloadConnectionException wrapping exactly as they are.

Edge cases are few, because the compiled value is identical. The one thing worth confirming is overload resolution on InstallerException. The two-argument form and the form that takes an inner exception both receive an int expression, as before, so the same constructors should bind. If the type also has an overload taking a wider or unsigned type, an int literal still prefers the int overload. Other unchecked casts elsewhere in the file probably exist for values that really do exceed int range. Those need a look before I touch them, and I will not change them as part of this.

A test should pin down that the error code stays 12029 on each path. It should check a plain http URL, an https URL with user info, a redirect missing Location, a non-200 status, and a redirect chain longer than the maximum. It should also check that a stalled read surfaces as DownloadConnectionException whose inner InstallerException carries 12029, while a deadline overrun is raised directly with 12029 and is not wrapped.